When the dictionary database can't be opened, the main jdic window's load code disposes the form. Under Mono, startup then crashes with a NullReferenceException instead of ending quietly. The crash should go away so a missing or unreadable database doesn't produce an unhandled exception.

Form1_Load disposes the jdic form when opening the database fails. Loading runs from inside Form's control-creation path. On Mono, after the load handler returns, the base Form code goes on to set the menu on a window that no longer exists, and that throws a NullReferenceException. On .NET this sequence probably doesn't surface, so the bug is Mono-specific. The form is already gone at that point, so nothing the base class would have finished matters.

I could restructure Form1_Load so it doesn't dispose during load, for example by deferring the Close. That touches the startup flow and whatever message or exit logic sits around it, and I haven't checked that code. A smaller fix is to override OnCreateControl in the jdic class. It calls MyBase.OnCreateControl and catches only a NullReferenceException, and only when IsDisposed is true. Any other exception, or a null reference on a live form, still propagates, so real bugs aren't hidden. A test should start the app with an unopenable database under Mono and confirm no unhandled exception escapes. Normal startup should behave as before.